The authentication dialog still subscribes to task completion, queues its fetch, post and probe tasks, and reads the operation's status through cryptic one-letter and underscore-suffixed members. Other dialogs are moving to the readable names for these same operations, and this form is left behind. That makes it hard to read, inconsistent with the rest of the forms, and likely to stop building once the old names go. The dialog should use the readable completion event, queuing call and status property while keeping its behaviour: only status 7 is success, and anything else shows the error in the status bar.

Today fetchContent, postContent and probeResource each build a task and attach their handler through the member `a`. The handler is wrapped in an AsyncOperation.OperationHandler, and in fetchContent the task is first cast to AsyncOperation. Each method then hands the task to `TaskProcessor.h`. The three completion handlers marshal back to the UI thread with BeginInvoke and then compare `operation.fj_` against 7. None of those names say what they mean. MainForm already queues work through `TaskProcessor.Enqueue`, and the other dialogs are moving to `Completed`, `Enqueue` and `State`, so this form is the odd one out.

The fix is a pure rename at the call sites. `a` becomes `Completed`, `h` becomes `Enqueue`, and `fj_` becomes `State`. I keep everything else as it is: the handler types, the cast in fetchContent, the BeginInvoke marshalling, the `!= 7` comparison, and the early return after ErrorReporter.ShowErrorReportWithStatus. A wrapper or extension method that keeps the old names alive would be another option, but it only hides the cryptic names instead of removing them. The other forms are being updated directly, so I follow the same pattern. ShareDialog switches from a different runner to `this.TaskProcessor.Enqueue`. Here `TaskProcessor` already appears, probably the inherited BaseTaskForm property, but I still need to check that it resolves to the same object that exposes `Enqueue`. I also need to check that `Completed` and `State` on AsyncOperation carry the same meaning as the old members, so the status-7 check does not change behaviour.

The other places that still use the old names, in the files not yet touched, need the same treatment. A test should check that each handler runs once the task finishes. It should also check that a State of 7 takes the success path and any other value reaches the error reporter with the status label. Building the whole solution will catch any call site that was missed.